The wobble animation in CollectObject sets a random scale value and then, right away, replaces it with a second random value. That first roll does nothing except make the code harder to read. The squash-and-stretch behavior should stay exactly as it is, with only this redundant step gone.

Inside the subscribed callback, the code first sets x to UnityEngine.Random.Range(0.9f, 1.1f). On the next statement it overwrites x with a value that depends on image.transform.localScale.x. If the current scale is below 1, x comes from 1.05–1.1. Otherwise it comes from 0.9–0.95. The first roll is never read. The only thing it changes is that Unity's random stream advances one extra time per tick. Nothing in these lines relies on a particular random sequence, so I'm fine dropping that.

I'll declare x directly as the conditional expression and leave the existing comment in place, since it describes the alternating rule. DOScaleX(x) and DOScaleY(2 - x) keep the same timeAnima and Ease.InOutSine.

Edge case: a scale of exactly 1 is not below 1, so it still takes the 0.9–0.95 branch. That matches the current behavior. A check should confirm that successive ticks still alternate between the two ranges and that Y always equals 2 - x.